The list element counter is written against opaque single-letter members such as A(), a() and the generic TreeWalker and ListVisitor, which no longer match how the rest of the tree-walking code is named. It should use the same readable walker, visitor and node APIs, so it stays consistent and maintainable.

Today ListElementCounter derives from ListVisitor. It creates a TreeWalker, registers itself through walker.A(this), and in its visit logic reads node text through node.a(), checking the first character for '(' to track parenthesis nesting. The statement code around it is moving to named members: DepthFirstWalker with SetVisitor and Traverse, SqlNode.NodeValue, NodeType and FirstChild. If this class kept the cryptic calls, it would be the one place still tied to the old surface.

So I switch the base class to SelectListManipulator, which derives from NodeVisitor and already drives the same walker for list splitting. I use DepthFirstWalker with SetVisitor, and NodeValue in place of a(). The counting logic stays exactly as it is: nesting starts at -1 and an empty "()" still reports zero elements. One thing still needs a look: SelectListManipulator's only constructor takes a DatabaseVendor, so this class's constructor probably has to pass one through. Tests should pin down the counts for flat lists, nested parentheses and "()".